When an Access database is converted to an .sdf, tables with small-integer, byte, single, currency, numeric, binary, date, fixed-length text or GUID columns do not come through properly. Those columns get no proper SQL CE type, and the copy step does not reliably store their values. Every column of every Access table should convert to a usable SQL CE column, and its row values should land there intact, so that real-world Access files with counts, prices and dates can be migrated without data loss.

The method that maps an ADOX column to an SQL CE column handles only a few types, such as adDouble to Float. Other Access types match no branch, so result.Type keeps whatever it started with. A currency, date or small-integer column therefore ends up with the wrong type or an unusable one. The copy step is affected too. CopyData fills destDataSet from the .sdf table and then calls destDataSet.Merge(dataSetDiff) with the default options. Those options try to reconcile the schemas, so a source column typed short, decimal or DateTime clashes with the destination column's type. The merge probably fails or carries the wrong type along, instead of taking the destination's type.

I plan to extend the mapping with further else-if branches. I will follow the types the data library gives these values in an .sdf: adSmallInt and adUnsignedTinyInt become Int; adSingle, adCurrency and adNumeric become Float; adVarBinary and adLongVarBinary become Image; and adDate, adWChar and adGUID become NText. Closer types such as SmallInt, Money or DateTime exist, but keeping to what the library produces avoids a second layer of mismatches. For the merge, I will pass preserveChanges false and MissingSchemaAction.Ignore. The destination schema, built from the .sdf, then stays authoritative, and each incoming value is converted to its column's type rather than the schema being changed. Dates stored as text are an edge case: reading them back relies on the stored string parsing to the same DateTime. Currency moving to a float loses exact decimal precision for some values, although 12.5 is exactly representable.

The test should pin down the whole path. It creates an empty .sdf and builds an ADOX table with integer, small-integer, currency and date columns, then runs ConvertTable. Next it copies one row, typed short, decimal and DateTime, through CopyData. Reading the row back must give 3, 12.5 and 2 January 2020.